The red envelope countdown in the room no longer builds. The regenerated protocol definitions dropped the ActReady and ActEnd values from RedEnvelopeStatus. The countdown button still needs to start its timer when the envelope round begins, and it still needs to react when the round ends. It should follow the status values the server now sends.

Today there are two places that parse SubInfoCountDown. One is the initial-load path, which reads newYearBean.ActData. The other is the pushed-message handler. Both start the countdown when CurStatus equals RedEnvelopeStatus.ActReady. The initial path also has an ActEnd branch that handles the finished state. The pushed handler instead hides the button for any other status. The regenerated enum no longer has ActReady or ActEnd, so all three comparisons now point at members that do not exist. The enum still has ResEnd ("结束，无奖励") plus the Act* values ActInProgress and ActSoon. I read it as the red envelope status set now reporting a round through its RES_* values. So I map the "ready, start counting" state to ResBegin and the end state to ResEnd. I am not reaching for ActInProgress or ActSoon, because those do not carry the same meaning.

I am leaving the rest of each path as it is. That includes the RemainTime conversion through GetDateTimeFrom1970Ticks and the "计算中..." branch. The asymmetry also stays: the initial path leaves the button untouched for other statuses, while the pushed path hides it. I still need to confirm that ResBegin exists in the enum and that the server really sends it at the start of the countdown. I also need to look for any other users of ActReady or ActEnd in the project. A test should check three cases: ResBegin schedules a CountDownTask, ResEnd goes through the end branch on initial load, and any other status hides the button on push.